The gacha test taps Yes on the draw confirmation and goes straight on to check the stone balance and the result units. A real draw plays its effect first: the three touch points must be dragged through, and then each new unit opens with its own presentation. The test should walk through these screens as a user would. It should also confirm that every new unit, and the unit of a single draw, is shown by name.

Right now, after "tap Yes", the test reads the screen and asserts on the stone count and the number of PlayerUnitAttackFrame buttons. So the draw effect (HomeCommand05) and the per-unit opening effect (HomeCommand39) are never exercised. Once those effects run in the host, the screen after Yes is the effect waiting for input, not the result. So I follow Yes with "drag Touch1 Touch2 Touch3" in the same Do call. Then I tap UnitOpen while the screen still shows "text UnitName: ". I keep every screen seen along the way in one string, so the later assertions can look for names anywhere in the sequence.

The loop stops after at most 10 taps, because a bug that keeps the unit screen up would otherwise hang the test. After the loop I assert that no UnitName is left on screen. For the names, every monster from gatya.GetRarityMosters() with isNew set must have appeared. When kind[3] is "1", the first monster must appear even if it is not new, because a single draw always opens its unit. The tutorial test also goes through the gacha, so it probably needs the same drag and UnitOpen steps before "tap Back".